The main page's text box doesn't act like a normal input. Setting its text wipes what was typed, runs a server connectivity check and shares a log to Android, which is leftover debug behaviour from another app. The value also can't be read back. Typed text should stay in the box and be readable, with that debug sharing kept out of normal builds.

Right now the Text property in the main view model has only a setter. That setter clears _textboxText to an empty string, checks _restService.IsInvalidURL() and CanConnect against Config.Config.URL, and then shares _textboxText through _systemService.ShareTextWithAndroid. It came from another app's debug page that shared its Android log. So a binding can never read the value back, and every edit starts network and sharing work.

I'd rather not delete that path outright, because it may still be useful when debugging. Instead I'll add a getter, store the incoming value in _textboxText, and put the old body behind an ANDROID_DEBUG_LOG compile symbol. The BrileRia.Config using goes behind the same symbol, since probably nothing else in the file needs it. With the symbol defined, the old behaviour stays as it is, including wiping the field right after it's stored.

I still need to check whether a build configuration should define the symbol and whether views bind to Text two-way. A test should pin down that in a default build, setting Text and then reading it returns the same string, and that no REST or share calls are made.